Changing a receipt's amount after it is created credits the full new amount to the linked sale again. Raising a 30 receipt to 60 leaves the sale showing 90 paid, so it never reads Paid. Supplier payments have the same problem. Edits should adjust the paid total, not add to it again.

Today the TotalAmount setter on the receipt does `AssociatedSale.AmountPaid += value` whenever the amount changes. It then marks the sale Paid only when Balance is exactly zero. Any edit after the first assignment therefore counts money twice. I credit only the change instead, `value - _total`, and take it before `_total` is overwritten. The first assignment from zero still credits the whole amount, so creating a receipt behaves as before. Lowering an amount now gives a negative difference and reduces AmountPaid. I considered recomputing AmountPaid from every receipt on the sale, but nothing here gives the sale that list, so a delta is the minimal fix.

The supplier payment setter needs the same fix against its Purchase. In the test, the purchase's Balance has to reach zero at 55. That probably means the discount is already inside TotalAmount, so AmountCharged should stop subtracting it a second time. That still needs a check. The test should create a receipt at 30 and raise it to 60, then assert AmountPaid is 60 and the sale is Paid. It should do the same for a discounted purchase paid 20 and then 55, asserting a zero balance and Paid status.